The tool-launcher script uses local names that make it hard to follow. The shared Process object that starts zbconnect.hta, xsdviewer.hta and scite.exe is called Procc, and the ToolLauncher instance that is pushed onto the script engine is called prn, which suggests a printer. Anyone reading the launch sequence or the scope push and pop has to stop and work out what these names mean. I want descriptive names that say what each variable holds. The behaviour must not change: the same programs start in the same order with the same arguments.

Today the script creates one System.Diagnostics.Process named Procc, assigns it to proc, and turns off EnableRaisingEvents. It then sets StartInfo.FileName and calls Start three times in turn, for the two .hta utilities and then scite.exe. Before the scite launch, Arguments gets the joined fileArgs with every backslash doubled by BackslashPattern. Each Start is wrapped in its own try/catch that records the exception in ReadError, XsdError or SciteError, so a failure in one launch does not stop the next. Further down, a ToolLauncher named prn is built from Globals, pushed onto Globals.engine, has LaunchTools called on it, and the scope is popped.

Nothing is functionally wrong here. The problem is readability. "Procc" reads like a typo for proc, which also exists, so the two are easy to mix up. "prn" hides the fact that this object is the launcher. I'll rename them to process and launcher. Both are local, so the rename stays inside this file.

I'm not restructuring the code, for example by using a fresh Process for each launch or adding a helper for the repeated try/Start/catch blocks. The comments say the single reused object is deliberate, and each catch has its own error variable and message. Folding them together would change behaviour, and that is out of scope. The proc field keeps its name and still gets the same object. The engine scope order stays the same: push, LaunchTools, pop.

The only risk is a missed reference. Every FileName, Arguments and Start use has to switch to process, and every use of prn in the push and LaunchTools call has to switch to launcher. If one is missed, compilation fails rather than behaviour changing quietly. The new name process does not appear to clash with a field or namespace in this scope, but I'll confirm that. A sensible check is that the script still compiles against the listed assemblies and still starts the three tools in order, with the doubled-backslash argument string passed to scite.exe.